The media cell views no longer build now that the cell view models sit in their own namespace and the old bindable label interface is gone. They should compile against the new view model layout, and screen readers must still read each album track row's title.

AlbumTrackListItemCell imports OneApp.ViewModels.Media but not OneApp.ViewModels.Media.Cells, so it can no longer resolve AlbumTrackListItemCellViewModel now that the cell view models have moved to a sub-namespace. Its accessibility binding also builds its path with nameof(IBindableLabelViewModel.Text), which probably no longer exists. I'll import the Cells namespace, and reference LabelViewModel from OneApp.Controls.ViewModels.Labels instead. nameof yields only the member name, so the binding path stays "TitleVM.Text". The runtime behaviour of AccessibilityBehaviour.DescriptionProperty does not change; only the compile-time anchor does.

The same move affects the sibling cells. MediaCategoryCellBase has to bind its header through MediaCategoryViewModelBase.CategoryHeaderViewModel. Several cells also need an explicit CommunityToolkit.Maui.Markup import for Bind, which they probably got implicitly before. The path is a string, so if TitleVM's concrete type ever lacks Text, the binding fails silently. A test should check that the row's accessibility description equals the title text.